When the date box on the Total Cost form is cleared, the generated PDF still prints a date, the form's default date, instead of leaving the date field blank. A cleared date should print no date, so the document does not show a date the user never chose.

Right now the PDF generation casts TotalCostDate_1.Value straight to a DateTime and assigns it to CurrentTCF.TCDate. It never looks at the Null flag. When the user empties the date box, the setter marks the tag as Null. Setting Null also puts the stored Value back to its default date, which is the date the form was made. So that default date ends up printed. The comment beside the setter still says the Value is left as it was, which is misleading, so I'll correct it. The same cast appears in a second generation path, and that needs the identical fix.

I'll check Null before the cast and pass DateTime.MinValue when the box is unset. I'm relying on TCDate's formatting probably treating MinValue as empty. That still needs a look, because otherwise "01/01/0001" would print. A test should clear the date, fill an insurer so a page is generated, and assert that no mm/dd/yyyy value follows the TotalCost.TotalCostDate field.